The level list can ask to reset the classic-mode high scores for one skill (Gentle, Moderate, Challenging, Insane, Diabolical), but nothing in MainController answers that request, so those scores can't be cleared. Each skill's request should reset every level in the list it passes: all five slots go back to that skill's default times with the name "COM", as a full clear does.

The handlers have to take the level array that LevelList sends, which is a UnityScript.Lang.Array, and write PlayerPrefs keys of the form "classic_<skill>_<level>_<slot>_time" and "..._name". That key layout should match what ClearHighScores writes, so I still need to check ClearHighScores to confirm it. I want one public handler per skill so the caller can name each one: OnClearGentleHighScores through OnClearDiabolicalHighScores, with skills "1" to "5". Copying the nested loop five times would be easy to get wrong, so each handler passes its skill number and five default times to one private helper. The times go in as a params float array indexed by slot minus one. Gentle is 25 to 45 and Diabolical is 300 to 540. These values need to match the defaults ClearHighScores uses.

The outer loop indexes levels from 0 to levels.length without declaring its counter. It probably relies on a class field named i, so I need to check that such a field exists, or declare a local. A test should clear one skill and then check, for every level index and all five slots, the expected time and "COM". It should also check that the other skills' keys are left as they were.